Avatar information loaded from the text table is unreliable. The last data row is silently dropped, and blank or whitespace-only lines are not skipped. Item codes are kept even when the matching part entry is missing, non-numeric, or not positive. The double-motion check matches any motion name when an entry has an empty motion name. Loading should keep every real row, ignore junk, and give correct lookups.

The setter splits the text on '\n' and loops with `i != strs.Length - 1`, starting at 1. That skips the header but assumes the file always ends with a trailing newline. When the last line carries data, that row is lost. When the input has only a header and nothing else, strs.Length is 1, so the loop starts at 1 with the condition 1 != 0 and reads strs[1], past the end of the array. Looping with `i < strs.Length` and skipping lines whose trimmed length is zero handles a trailing newline, a missing one, stray blank lines and "\r" leftovers. It is better than patching the bound. The item code list is built from `itemCodes` alone, but each code pairs by position with an entry in `parts`. I walk both lists with an index and keep a code only when its part exists, parses, and is greater than zero. Mismatched or placeholder slots then drop out instead of producing bogus item codes.

In the double-motion lookup, `motionName.StartsWith("")` is always true. So any entry with an empty motionName and isDoubleMotion set makes every motion look like a double motion. Guarding with string.IsNullOrEmpty fixes that and also avoids a null argument. Tests should cover a file with no trailing newline, blank lines, parts shorter than itemCodes or holding 0 or non-numbers, and an empty motionName entry.